Two tests of the user's supplementary ration maintenance each build the same ration library inline: the catalogs 自编砌筑 and 自编土方, and under 自编土方 the ration B2-1 with one content row (综合工日) and one main material (水泥). One test checks that the menu opens the form, stores an added ration and deletes it. The other checks that copied and pasted rations and materials are stored again. The shared fixture should be written once and described in one place, so a change to the library's schema or seed data doesn't have to be repeated and can't drift between the two tests. The tests' behaviour must stay the same.

Right now UserRations_MenuOpensTheForm_RationAddedToTheSelectedCatalogIsStored_DeletedAfterOkIsGoneWithItsContents and UserRationsAndMaterials_CopiedAndPasted_AreStoredAgain each start with the same block. It calls RationDataEngineTests.NewDb with the CREATE TABLE statements for CustomRation, CustomRationContent, CustomRationContentZc and RationCatalog. Then it inserts two root catalogs with ParentID -1, the ration B2-1 自编挖土 in catalog 2, its 综合工日 content row and its 水泥 main material. Last it hands the database path to RationDataEngineTests.NewRationNavigation as the custom library. The statements read the same in both tests. Keeping two copies means any column added to CustomRation, or any change to the seed rows, has to be made twice, and a missed copy fails quietly as a fixture difference.

I'll pull the block into a private static helper, NewUserRationLibrary, in the test class. Both tests will call it right after ProjectFileJobsTests.ShownApp(). The helper returns nothing because neither test uses the path afterward. The library is reached only through the navigation that NewRationNavigation sets up, so the local `custom` can stay inside the helper. I'll add a summary comment naming the catalogs, the ration and its one content row and one main material. That comment stands in for reading the SQL, and it matches how the neighbouring helper NewSupplementaryRationLibrary is used in the RationNavControl tests.

I could move the helper into RationDataEngineTests next to NewDb and NewRationNavigation. For now only this class needs this particular seed, and the other file already has its own supplementary-library fixture with different rations (B1-1, B1-2, B2-1). A private helper here keeps the scope narrow. It can be promoted later if another class wants the same data.

Order matters. ShownApp still has to run before the library is set up, as it does today, because each test creates the app first and then points the ration navigation at the new database. I'll keep that order in both tests and not fold the app creation into the helper. The tests also differ in what they do with the form afterward: the first collects `shown` from RunAnswered, the second ignores the return value. So only the library setup is shared.

Nothing else in the file needs to change. The statements move as they are, with the same column lists, the same IDs and the same ParentId linkage from the Zc row to content row 1. Each call still creates a fresh database through NewDb, so the tests stay independent and don't share state between them. Related cleanups elsewhere, such as passing an explicit form handler to MainMenu.Click for miSave and merging the RationNavControl search tests, are separate and don't touch this helper.

For verification, both tests should behave exactly as before. The first still finds 自编砌筑 and 自编土方 in the form, stores a ration added to the selected catalog, and removes it with its contents after OK. The second still finds the copied ration and material stored again. If either fails after the move, the extraction changed the data, since the assertions are untouched.